The shell tests break now that pressing GO on the stage map loads the picked stage in its own scene, which shows its own news before the equipment dialog. Every test that starts a stage should reach equipment through this new flow and keep passing.

At the moment StartStage1 presses _BtnStartStage and waits for a DialogEquipShip obtained up front by name. With the new flow that dialog lives in the stage's scene, which loads only after the map's news. A further news dialog has to be passed with Next before the equipment appears. So the dialog fetched early is the wrong object, or nothing at all, and the wait times out. The same wait appears in many test files, so I'm adding one shared GameRun.ToEquipment that finds the news, presses BtnNext, then finds the equipment dialog and waits until it is visible and the fade is gone. Each test calls that instead of doing its own lookup, except the pad test, which presses A on the news' Next itself.

A scene change also replaces singletons. The music test holds coStage = MusicManager.singleton from the menu scene, which is stale after the stage loads. I'll read it again after StartStage1. The test should then check that the new scene's manager plays "StageSong" and that the menu's song has stopped.